In the custom file dialog, buttons that a region creates never respond to the mouse. They are drawn, but clicks and hovering go nowhere. Separately, a region's vertical and horizontal scroll bars show or hide wrongly when the content only just fits, or when the other scroll bar appears or disappears. Buttons should be hit-testable, and scroll bars should appear exactly when the content overflows the visible area.

When a button is created, the code builds a classSweepAndPrune.classElement with the button as obj and its recArea as rec, then returns the button. The element is never handed to cSweepAndPrune, so the sweep-and-prune structure used for hit testing never learns about the button. The fix is to add the element with cSweepAndPrune.Add(ref cElement) before returning. That probably needs the ObdeRen namespace imported, since the DirTree drawer also uses it alongside the sweep-and-prune. The DirTree layout clears lstElements and calls Reset before rebuilding, so duplicate entries across redraws should not pile up, but that is worth checking.

For visibility, the vertical check compares _bmp.Height against rec.Height. But _bmp may just be a fresh rec-sized bitmap created when bmp is null. It also uses the other bar's Step_Large < 1, which reflects the previous state and not the new content. I'd rather decide from szBmp, the content size, against rec: vertical shows if szBmp.Height exceeds rec.Height minus ScrollBarWidth when the horizontal bar is shown and the content is wider. The horizontal check mirrors this. Tests should cover content exactly fitting, content overflowing by less than ScrollBarWidth in one axis, and clicking a newly created button.